The handler in the installer's download/integrity/extract page view that responds when the model stops reporting progress is named with a typo, "OnStopPogressReported". It makes the code harder to search for and read next to the model's OnStopProgressReported delegate it is wired to. Correct the spelling so the handler's name matches the event it serves, with no change in behaviour.

Right now the view hooks its private handler into the model's delegate with `new DownloadIntegrityExtractModel.StopReportingProgress(OnStopPogressReported)`. Later in the file the method is declared as `private void OnStopPogressReported(string errorMsg, bool isCancelled, string result)`, with a doc comment about the model running into an exception. It works, but the name is misspelled and no longer matches `OnStopProgressReported`, so anyone searching for "Progress" misses it. I rename the method and fix the one reference in the constructor wiring. Because the method is private, the compiler catches any reference I miss inside this class. I still want a quick search of the project for other uses, such as reflection or string lookups, though I doubt there are any.

Other odd spellings sit nearby, such as `OnRequestCancelDueToInegrityExtractionAborted` and `UpdateProgessBarStyle`. I leave them alone so this stays a single rename with nothing else mixed in. There is no behaviour to test. A successful build, plus the stop and cancel path still reaching the handler when the model reports an error, is enough.